The VB-to-Python converter does not translate String.Compare(a, b) or a.CompareTo(b), so the converted code calls methods Python lacks. These calls should become plain Python comparisons giving -1, 0 or 1. When used in string concatenation, the result should be wrapped with str().

Python has no compare method on strings. The usual idiom for a three-way result is (a > b) - (a < b), which yields -1, 0 or 1, the same sign as .NET's comparison. In ExpressionConverter, the shared-method rewrites run through ReplaceCalls, so I'll handle both "System.String.Compare" and "String.Compare" there. I'll only take the two-argument form and return null for the other overloads, such as the ignore-case or culture forms, so those stay untouched. For CompareTo I use ReplaceMemberCalls with exactly one argument. I skip it when CodeModel.Instance.Resolve finds the receiver, because then it is probably a user class with its own CompareTo, which should remain a method call.

There is a second place to fix. The text-detection check in CodeBlocks decides whether a concatenated operand needs str(). String.Compare returns a number, so its regex has to list (System.)?String.Compare, otherwise the result gets concatenated bare. A test should convert Console.WriteLine("" & String.Compare(s, "a")) and expect print(str(((s > "a") - (s < "a")))).